Two delivery tests in OrderBookTests, DeliveryOrderIsModifiedAndCancelledFromTheDeliveryPendingBook and DeliveryTradeReachesTheDeliveryTradeFile, each repeat the same nine lines. Those lines set up the COTTONDEC2026 (901) series, open the delivery order entry as a buy, fill in CL001 with a quantity and price, and press Limit. Only the quantity and price differ.

The pending-book test also carries two summary comments. One of them is a stray copy of the crossing-trade test's description, and the crossing-trade test itself has none. Please remove the duplication and put each description on the test it describes, without changing what any test does.

Today each delivery test sets up the order the same way. It assigns Init.SeriesDCArr an empty tSeries followed by series 901 (COTTONDEC2026, ProdId 2, PriceDenom 100, Multiplier 1). It creates a frmOrderDC with FillSeriesId 901 and FormType "B"c and shows it. It picks client type index 1, types CL001, sets ipOrdQty and ipOrdPrice, clicks btnLimit, and closes the form. The pending-book test uses 2 at 21350D. The trade-file test uses 4 at 21410D. Everything else is the same, so the block can become one private shared helper that takes Qty As Integer and Price As Decimal.

I'll call it PlaceDCBuy and put it near the other shared helpers, just above PendingFile. I'm keeping it a Sub rather than a Function that returns the order. The pending-book test reads the placed order back through Data.Orders.Last(), and the trade-file test ignores the result, so returning something would add an API neither caller needs. The helper gets a one-line XML summary saying it places a delivery buy of CL001 in COTTONDEC2026 (901) from the delivery order entry.

Order inside each test matters. In the pending-book test, SetUp() still runs first and its result stays in Data. In the trade-file test, SetUp() runs, then the line that registers Start's UMSRouteObj on Init.NIML_MsgBridge.UMSRouteRegister, then the helper. That route must be in place before the order goes out, or the trade messages may arrive before anything is listening. Because the helper writes Init.SeriesDCArr at the same point the inline code did, the series state is the same when the form reads it. The form is still closed inside the helper, so no window stays open between the click and the later assertions.

Next, the comments. The pending-book test currently has two summary blocks stacked on it. The first describes a CL002 sell at 6500.00 meeting a CL001 buy and the server's 1602 messages reaching Start's queues. That belongs to CrossingBuyAndSellMakeATradeInTheTradeBookAndTheCLRMPosition, which has no summary. I'll move it there unchanged, above its Fact attribute, and leave the pending-book test with only its own one-line summary about modifying and cancelling in the DC pending book.

I considered moving the series setup into SetUp() so every test gets series 901. I decided against it. The non-delivery tests don't need SeriesDCArr touched, and changing shared setup could alter their behaviour. It is safer to keep that assignment in the helper, where it runs only for delivery orders. I also don't parameterise the client code or buy/sell side, because both callers buy as CL001. If a delivery sell test appears later, the helper can grow then.

No new tests are needed, since this is a refactor. What pins it down is that both delivery tests keep passing unchanged. The pending-book test should still see Placed.Con.Id equal to 901 and then modify and cancel from the DC pending book. The trade-file test should still find Init.TradeFileDCName created with contents starting "901|". If either breaks, the likely cause is a value that went into the helper wrong, such as a quantity or price, or the route registration ending up after the order.